The work-item entity type names are being aligned with the server's names: Form becomes ProjectForm, along with RFI, DocumentFolder, PhotoFolder and Markup elsewhere. The sync work-item builder still refers to the old Form member, so it no longer compiles. Form work items must still be built and labelled with the right custom module name.

The work-item builder switches on the syncing entity's type and sends each one to a specific builder. The form branch matches WorkItemEntityType.Form and calls BuildFormWorkItem. Inside that builder, CustomModuleName is looked up with GetCustomModuleNameForEnterprise using the same Form value. With the enum member renamed to ProjectForm, both references break. I am not adding an alias for Form. Keeping the old name would bring back the split naming the rename exists to remove. Other call sites, such as the view model icon switch and the request path builder, are being moved to ProjectForm at the same time. So the fix here is to reference ProjectForm in both places. BuildFormWorkItem itself and the default-null fallback stay as they are.

I also need to confirm that the numeric value behind ProjectForm matches what was stored for Form. Existing syncing entities hold a type id, and the switch now has to match those ids. If the value changed, stored rows would fall to the default branch and return null. The custom resource string service also needs to key its form module name by ProjectForm. A test should take a syncing form entity and check that a work item comes back with the form's ContextId property and the enterprise's custom module name.